In the login and phone-binding screens, the variables that hold the result of the cellphone, password and verification-code checks are named as if they held the phone number or password itself. The Bound screen's public property that carries the phone number is called `pass`, and a comment says "phone number check" where it is a code check. This misleads anyone reading or extending the flow. The names should say what each value really is. Behaviour should not change.

In EnterUser's EnterButton branch, Detection.CellphoneDetction and PasswordDetction return a message string or null. The results are stored in `Cellphone` and `passWord`, which read like the input values rather than an error message. The ForgetButton branch then copies cellphone.text into Bound's property `pass`, so it looks as if a password is handed over when it is really the phone number. Bound, Verify and GetPassword have the same problem: `cellphoneNumber`, `messageNumber`, `phoneNumber`, `str` and `pass` all hold error messages, and BoundMess takes an `id` that is really a phone number.

I am renaming the locals to `cellphoneError`/`passwordError` here and to `error`/`codeError`/`passwordError` in the other classes. Bound's property becomes `phone`, with the backing field `phoneNumber`. Renaming the property means every caller must change in the same step, so I need to search the project for other uses of `Bound.pass`. The null checks, the Message calls and the OnDisable reset keep exactly the same logic. A quick manual test should confirm the forgot-password screen still gets a valid number prefilled and still shows the validation messages.